The main game class is hard to read and partly misleading. It has dead locals, such as a `depth` flag that is assigned but never read. It has meaningless names like `blah` and `stat`, and a `depth` flag in `Update` that actually stands for a pause request. It also repeats casts of `PixGame.Instance` to `PixGameBase`, and two doc comments about trophy points and the default goal contradict how trophies really behave. I want the code tidied so names say what things are and comments describe the real defaults, with game behaviour left exactly as it is.

In the setup method a local `depth` is set to true, set to true again under `UseTouchControls`, and set to true once more after `FadeIn`, but nothing reads it. Since it has no effect, I can remove all three assignments and the declaration. In `Update` there is a separate local also called `depth`. It is initialised to false and only checked at the end to call `PauseGame`. Its real meaning is "a pause was requested this frame", so `pauseRequested` is the honest name. The existing comment already notes that the block never runs. Renaming the variable keeps that fact visible. Whether the block should go or start working is a separate question, and I am not settling it here.

Several names carry no meaning. `blah` is the single-pixel black drawable stretched to 800 by 96 at Y 384, so `blackBar` fits. In the distance tracking, `stat` is the camera position in metres, compared against `lastPosition`. Calling it `position` makes `statChange = position - lastPosition` read naturally. `LoadTrophies`, or whatever the trophy-sync method is, declares `string name` outside two foreach loops and copies `currentName` into it each time. Using `name` directly as the loop variable removes that indirection. The logic stays the same in both loops: the first marks Unlocked, and the second marks Unlocked and Awarded. One risk is a clash with another `name` in the enclosing scope, which the compiler would report.

The `((PixGameBase)PixGame.Instance)` casts appear around `CurrentGameStateName`, `ResumeGame`, `StorageIsAvailable`, `ScreenWidth` and `UserInterface`. Unchanged code already calls `PixGame.Instance.PushGameState` without a cast. That suggests the static type of `Instance` exposes these members too, but I still need to confirm each one resolves without the cast. A clean build is the check here. If any member turns out to live only on `PixGameBase`, that cast stays. I would rather drop the casts than introduce a typed helper property, because that would add surface area for a purely cosmetic gain.

The two doc comments need more care, since they are the misleading part. The `GetTrophyScore` summary claims only NoCigar and the completion trophies set Points, totalling 80, and that winning Normal alone gives 0.25. The `BumpTrophy` summary says a trophy with no NumberToAchieve is awarded "if that value defaults to 0". My understanding is that Trophy's defaults are 10 points and a goal of 1, with the four special trophies set to 20. I need to look at the Trophy class and where trophies are registered before I commit that wording. The comments should state what the defaults are, not hedge. The NaN note in `GetTrophyScore` stays, since it describes the float division.

Nothing outside this file should need to change, because no public member is renamed. `blackBar` is a private field, and `pauseRequested`, `position` and `name` are locals. The comment in `Update` that mentions `statChange` still reads correctly. The comment about BumpTrophy returning early and those trophies having no NumberToAchieve also still matches the corrected `BumpTrophy` summary.

Testing is mostly about showing nothing moved. The project has to compile with the casts gone. Loading save data with unlocked and awarded trophies should produce the same Unlocked/Awarded flags as before. When saveData is null, the loops should still be skipped. Distance stats should still ignore backward steps and steps of 10 or more. The black bar should still draw. Resuming from the PurchaseUpsell state should still resume and pop the state. If there is a unit test around `GetTrophyScore`, it should pin the score for a known set of awarded trophies. That way the corrected comment is backed by a number.